Add test coverage for Sullivan catching Linda while she is on the ladder. In that case the kill should switch from the main camera to the ladder camera and freeze the player's controls before the game-over scene loads. Nothing pins this behaviour down today, so a regression could slip through unnoticed.

The SullivanTests class already drives levels through Host. The nearby test advances Host.Seconds(3) and asserts on SullivanFirstChaseEnd's barrier. None of the existing tests exercises the ladder path of the kill component. That path, with ladderSullivan set, probably teleports to killPositionLadder, activates ladderCamera and ladderObject, records "SullivanLadder" in diedOn, disables LindaControls1 and DynamicCharController, and then loads "gameover". I still need to check the kill script to confirm this order and the diedOn string.

I plan to add a Fact that builds a VRoom(10, 400) and sets up the ladder fields with bare GameObjects. The ladder camera and ladder object start inactive, so that activating them is observable. mainCam gets the level's camera. The gameover scene is stubbed with a "Controls" object carrying GUIText, because the game-over scene probably looks one up. I wait with Host.Until for up to 10 seconds for loadedLevelName to become "gameover" rather than using a fixed delay. The test then asserts diedOn, that both controllers are disabled, and that ladderCamera is active. I grab the component references before the scene change so they stay checkable afterwards. No production code needs to change.